The private helper that picks a resize interpolation mode from image dimensions is named after a workaround for an external bug number, not after what it does. Anyone reading the downscale and upscale paths has to open the helper to learn that it chooses a mode by size. The helper should carry a name that describes its purpose. Behaviour must stay exactly as it is.

Today both the downscale and the upscale branches fall back to GetInterpolationModeWorkaroundGmBug603(imageRect.Width, imageRect.Height) whenever _configuration.UseAnisotropic9ResizeMode is off. Going by its comment, the helper uses Anisotropic9 once either side goes above 21000 pixels and otherwise keeps the configured mode. Its name points to a bug reference that means nothing at the call sites, and it hides the simple rule, which is a choice of mode by size. I'll rename it to GetInterpolationModeForSize. It takes the width and height and returns a mode, and the new name says that. I'm keeping the body and the explanatory comment as they are, so the 21000-pixel threshold and the reason for it stay documented in one place. I'm also not folding the logic into the callers, because two branches share it.

This is a pure rename of a private method. The only work is updating the declaration and the two callers in the resize branches. Other files shouldn't be affected because the method is private, but a project-wide search for the old name is still worth doing in case a comment or a reflection-based test refers to it. No behaviour changes, so the existing resize tests should pass as they are. If there's coverage around the threshold, it should still show Anisotropic9 chosen for sides above 21000 and the configured mode chosen below that.